Several tile configuration classes build their URL parameters and cache directory by assigning the builder result to a local variable and then returning it on a separate line. The builders should be returned directly so these methods are shorter and read the same way across all tile configs.

Today, in this tile config, `GetURLParameters` chains `URLParameters.Builder` with the tx, ty and zoom parameters and the custom parameters, stores the built result in `parameters`, and returns it. `GetURLDirectory` builds the zoom_tx_ty.msgp name under the request folder into `request`, and returns that. Neither local variable is used for anything else. The same pattern appears in the elevation, styled image, bbox and plain directory configs, so I want to clean them all up the same way rather than leave this one file different.

The change is purely mechanical. I return the builder chain directly and keep every `AddParameter`, `AddDirectory` and `AddCustomParameters` call in the same order, so the generated URLs and cache paths stay identical. The comments stay as they are. No behaviour changes and no callers need touching. Existing tests that check the query string and the zoom_tx_ty.msgp path should pass unchanged. If coverage is missing, a test should confirm that zoom 15, tx 100, ty 200 still gives 15_100_200.msgp under the request folder.